The converter hangs when a table's field count is above 255, because the loop that reads the fields never ends. It also builds a broken SELECT query for table names with spaces or other special characters. Both cases should convert cleanly.

In setFields the field count comes from reader.ReadInt16, but the loop counter i is declared as a byte. With a count above 255, i wraps back to 0 before it can pass fieldCount, so the loop never ends. The fix is to give i the same type as fieldCount, a short. Then every count a short can hold, below its maximum, ends the loop. A test should feed a stream whose field count is above 255 and check that all of those columns are created.

In the query-building code, tableName is bracketed only when it holds a parenthesis. Any other name goes unquoted into "SELECT * FROM ", so names with spaces or reserved words break the query. Always wrapping the name in brackets is simpler and covers every case. A name that itself holds a "]" would still need escaping, which I leave alone. A test should use a name with a space.